A kitchen level has no round yet. No customers arrive, served orders earn nothing, and no clock ends the level. Each level should bring one customer at a time, pay for correct dishes and end when time runs out with a win or lose popup. A tutorial must still keep customers away until it finishes.

The kitchen tutorial test sets the selected restaurant and level and clears the level-selection flag, then starts the pizza restaurant scene. It does not set MainGameController.gameTimer or mission, which the real flow probably fills in from level select. Once MainGameController spawns customers only while canCreateCustomers is true and gameTimer is above zero, a zero or stale timer would keep customers away anyway. A check that the tutorial blocks customers would then pass for the wrong reason. Mission also matters, because EndLevel divides earnings by mission to count stars, so it must not be zero. These are static fields, so a value left by another test could also leak in.

So I set gameTimer to GameData.timePerLevel and mission to GameData.levelMissionsRequirement[level, 0] before the scene starts, which is probably what level select does. I then pin down that no object tagged "customer" exists while the tutorial is active and canCreateCustomers is false. The kitchen tests get matching setup through OpenLevelZero.